The Matrix type in SYROBEX.MathTree.Types is hard to read because of leftover naming quirks. The int[,] constructor calls its argument "matr". Several scalar overloads (CalcSub, CalcDiv, CalcMult, CalcSumm) and the multiplication code spell out "Types.ScalarConstInt" even though the class already lives in that namespace. The matrix subtraction loop stores each cell's difference in a variable called "summ". Please tidy these names so the code says what it means. This is part of a wider naming cleanup across the math tree, and it must not change behaviour.

Matrix already sits in the SYROBEX.MathTree.Types namespace, and ScalarConstInt sits there too. So every "Types.ScalarConstInt" in this file is a redundant qualification. It compiles, but it makes the scalar overloads look as if they refer to some other type. The cleaner related files use the bare name, and so does the Negation operation, whose Execute calls Matrix.CalcMult(…, new ScalarConstInt(-1), …). I want this file to match them. I'll drop the prefix in the constructor, in the static and instance forms of CalcSub, CalcDiv, CalcMult and CalcSumm that take a ScalarConstInt, and in the comparison against new ScalarConstInt() in the multiplication loop.

The int[,] constructor's parameter "matr" is an abbreviation of the type it feeds, which says little. "values" describes what the array holds. It is a local rename inside the constructor, so the n and m locals and the nested loop only need to read from the new name. The doc comment above the constructor doesn't mention the parameter name, so it stays accurate.

The more misleading name is in the matrix-minus-matrix routine. It builds a new Operations.Subtraction(result[i, j], b[i, j]) per cell, but it assigns that to a variable named "summ". That name was probably copied from the summation loop, and it invites a reader to think the code adds. I'll call it "difference". Both branches of the symbolic flag keep their logic unchanged. In symbolic mode the Subtraction node is stored as is; otherwise its Execute(collection) result is stored.

I considered going further: a using alias, collapsing the static CalcX wrappers, or renaming the Summ operation class. I'm not doing any of that. The static wrappers are public API that other code calls, for example Negation's use of Matrix.CalcMult. Renaming types ripples into files outside this cleanup's scope. Parameter and local names are invisible to callers, with one exception. C# allows named arguments, so a caller writing "matr:" against the int[,] constructor would break. I should search the solution for that, though it is probably unused. Removing a namespace qualifier that resolves to the same type cannot change overload resolution, unless some other visible type is also named ScalarConstInt. That seems unlikely, but the build will confirm it.

One thing I'm deliberately leaving alone is the check mult != new ScalarConstInt(). Whether that compares by reference or by an overloaded operator depends on ScalarConstInt, and this is a naming pass, not a semantic one. I'm also not touching the comment that says CalcSumm starts from a clone.

Existing tests should carry this without edits. If coverage is thin, I'd want a few cases pinned down. First, constructing from an int[,] of uneven shape, say two rows and three columns, gives RowsCount 2 and ColumnsCount 3 with the right cell values. Second, scalar Sub, Div, Mult and Summ produce the same cells as before. Third, matrix subtraction in symbolic mode leaves Subtraction nodes in every cell, and in non-symbolic mode leaves evaluated constants. Fourth, negating a matrix through Negation still yields the element-wise negated matrix.